When the server resends an already stored job with a different driver, the sync renames the stored assignee in place. Every other job that shares that assignee moves to the new driver too. Only the resent job should change driver, and the old driver's other jobs should stay his.

Right now, when a server job matches a stored one by MivoZaJobId and the assignee names differ, the code overwrites existingJob.MyAssignee.AssigneeName and then saves. The stored assignee object is shared with other jobs, so renaming it drags every job of the old driver over to the new name. In the test case, job 8 would end up under "van 2" even though the server never mentioned it. The fix is to point the existing job at the server's assignee, existingJob.MyAssignee = job.MyAssignee, and leave the old record alone. Other server changes, such as status, are still ignored. The header comment should say "a change of assignee" rather than "a changed assignee name".

How Save persists a new assignee reference probably still needs a look, to confirm it links or inserts the new driver instead of mutating the old one. The test should store jobs 7 and 8 under "van 1" and resend job 7 with "van 2". It should assert that job 7 now has "van 2" with its status unchanged, and that GetDriverJobs("van 1") still returns only job 8.